Under Mono, turning on double buffering for the photo view makes it paint nothing, so users see a blank control. Any drawing that Paint handlers do also ends up underneath the photo and its overlays. The view should always show the photo, and handler drawing should appear on top of it.

Today EnableDoubleBuffering forwards straight to the control's DoubleBuffered. Under Mono, a double-buffered control of this kind shows nothing at all. OnPaint also calls base.OnPaint first, which raises the Paint event, and only then draws the bitmap, the strokes and the other overlays. So anything a subscriber draws is painted over by the photo. The option can't simply be deleted, because callers set it. I'll keep it as a plain auto-property that no longer touches DoubleBuffered, and document why. Each paint already draws the whole photo, so losing the buffer costs at most some flicker.

For the event order, I'll move base.OnPaint to the end of the method so that handlers draw over the photo and its overlays. The early-return path needs care. When bitmap is null, base.OnPaint still has to run before the return, or subscribers would get no Paint event at all. A test should check both cases: handlers fire when there is no bitmap, and their drawing lands on top when there is one.